Level-flow tests need a short way to start offline play and wait until the hub, or the next level, is built with my player in it. They also need to read and set room properties. Otherwise every test repeats fragile frame counting and Photon hashtable boilerplate.

The test base class only offers frame stepping (Frames, Seconds) and key taps. A level load runs as a coroutine over several frames. While it runs, LevelMaster.Level_ID is -1 or IsCurrentlyLoadingLevel is set, and MainNetwork.MyPlayer stays null until the player is instantiated. A fixed frame count would be brittle. So I step two frames, then poll one frame at a time until the level is ready, with a cap of 50 frames. If a load hangs, the test fails on its assertions instead of spinning forever.

Advancing mirrors what a finished level's portal asks for: GenerateLevel(true, false), then the same wait. Tests call the reset directly, because they check that Level_ID is -1 before waiting. Property and SetProperty wrap the room's custom properties so tests can force LevelIndex or read Level and per-player Health.

In LevelMaster, the public LevelIndex is currently set after the coroutine yields. I want it assigned only once the rooms are built, just before the player spawns. That way LevelIndex probably never gets ahead of a level that is still loading. Tests should pin down that offline play lands in the hub with one player, that local co-op players come and go, that a typed seed gives identical rooms, and that the reset returns to index 0.